Feature-availability checks are spread across several different licensing entry points, so menus and tools ask the same question in different ways. Every caller, including the definition-query menu actions, should go through one shared licensing service, with each action still gated exactly as it is today.

In this menu class, ApplyDefinitionQueryAsync and CreateQueryFromSelectionAsync each first ask FeatureLicense.Instance.IsFeatureEnabled whether a feature is enabled. The feature names are "DoSynchronize" and "SetTableDefQFromLayerDefQ", and the second argument is false. If the answer is no, the method returns before doing anything. Elsewhere in the project, the same kind of question goes through XtLicenseManager.CheckLicense, Core.Licensing.Instance.IsFeatureEnabled, or LicensingFactory. That is the inconsistency I want gone. I am moving these calls, and the ones in the other menus and tools, onto LicenseManager.Instance. Its IsFeatureEnabled takes the same feature-name and boolean pair, so each call site is a direct swap.

I keep the feature strings, the false argument and the early return exactly as they are, so the behaviour of these methods should not change. I am not adding a wrapper around the old FeatureLicense class, because that would leave two routes in place. Once the migration is done, any leftover uses of FeatureLicense and the other older entry points, and any usings that are no longer needed, still need a look. A test should pin down two things: each action returns without running when its feature is reported as disabled, and it runs normally when the feature is enabled.